The partial class RevitNativePreservation keeps the Revit document it works against in a private field named `bwc`. That name says nothing about what the field holds, and it breaks the underscore-prefixed convention that the class's other private fields follow, such as `_latest`, `_created` and `_step`. The field is read from several partial files, so readers keep stopping to work out what it is. Give the field a clear name that follows the class's convention and use it in every partial file. Behavior must stay exactly the same. This is a readability change only.

The class keeps a private `Document bwc` next to fields like `_cellSwaps`, `_observations`, `_creationAtEntry` and `_latest`. The field is the Revit document that every lookup goes through. In this file it appears in `GetElement` calls in RecordCreated, OperationCreatedDescendants, the retype check, OwnsCreated, RecordCreatedView and RecordDerivedDependents. It is also passed to `RevitDocumentWriteGuard.CurrentAudit` and `RevitReplacementProtection.InternalDeletionIds`. Why it is called `bwc` is unclear. It doesn't match the other fields, and a reader has to look up the declaration to see that it is just the document.

I'll rename it to `_document`. That name matches its type and its role, and it follows the underscore convention of the other fields. I considered other options. A public property would widen the API for no reason. A local alias in each method would spread the problem around instead of fixing it. Since every use treats the field as "the document", a plain rename of the field is the smallest honest fix.

RevitNativePreservation is partial, so the rename has to reach every file that touches the field, not just this one. The level/view-name observation code uses `bwc!` with the null-forgiving operator inside `FilteredElementCollector`, `FingerprintCache.For`, and in method-group form as `.Select(bwc!.GetElement)`. There I'll keep the `!` and write `_document!` so I don't touch nullability. The accepted-checkpoint code passes the field to `AcceptedCheckpointStorage.Read`, `RequiredNativeDocumentKey`, `DestructiveParts`, `CurtainGridPartIds` lookups and `new RevitReplacementProtection(...)`. The step-execution code builds `RevitNativeEffectAudit`, `NewTransactionGroup` and `RevitOperationCommit.Watch` from it, and checks deletions with it. The constructor that assigns the field probably lives in another partial file, and it must be renamed too, or the build fails. I'll search the whole class for any `bwc` left over, including in lambdas and string interpolation. I don't expect any in strings.

There are some edge cases to watch. If a method parameter or local is already named `_document`, the rename would shadow or clash with the field. The compiler would catch a clash, but a silent shadow in a lambda is the real risk, so I'll check for existing `_document` identifiers before renaming. The `!` annotations differ between files, with some uses having `!` and others not. I'll keep each one as it is and not tidy them up in this change, so the change stays purely a rename.

Nothing about logic changes. Each call gets the same document instance as before. The guard conditions stay the same, such as the `TypesAtEntry is null` throws, the `audit?.WasAdded(...) == true` filters, the UniqueId comparison in OwnsCreated, and the `is null` filter in RecordDerivedDependents. So do the exception messages. I'll change only the identifier, never the expressions around it.

For testing, the compiler is the main check: a missed use of `bwc` won't build. The existing tests for creation recording, view creation, derived dependents and accepted-checkpoint evidence should pass unchanged. If a test reaches the private field by reflection using the string "bwc", it will break and must be updated. I'll search the test project for that string to be sure.